The feedback diagnostics panel, like several other desktop views, still refers to older names for states shared with the rest of the app. Its diagnostics states are still called "completion uncertain", "uploaded" and "invalid", while the shared vocabulary now calls them uncertain, attached and unavailable. The panel should use the current names and behave exactly as it does today. It should lock the report controls during an uncertain result and offer the website-check confirmation. It should finish the upload steps once logs are attached, and show the report guidance text when diagnostics are unavailable.

Today the panel's refresh logic uses five members of `FeedbackDiagnosticsState`. It sets a local `uncertain` flag when the state is `CompletionUncertain`. That flag, along with `_linked`, `_busy` and the `Uploading` check, disables `ReportsButton` and `ReportPicker` and makes `AcknowledgeUncertaintyButton` visible. `UploadSteps.Complete()` runs when the state is `Uploaded`. `ReportLimitText` shows when there are reports or the state is `Invalid`. The upload handler passes `Uploaded` to `RunProgressAsync` as the state that counts as success. `AcknowledgeUncertainty_Click` returns early unless the state is `CompletionUncertain`, and only then asks for the "Have you checked your bug report?" confirmation.

The need is a naming change, not a behaviour change. The shared state names have moved to `Uncertain`, `Attached` and `Unavailable`, so the old references here no longer line up. The same kind of renaming reaches other views too: sort modes, installation states, port-test availability, sleep decisions, server states and Discord badge tones. So this panel is one part of a wider pass, and every reference has to follow the new names.

I map each old name straight onto its new one and leave the conditions around them as they are. Another option would be old-name aliases, or a translation step inside the panel, which would keep this file unchanged. But two names for the same state would leave the client and the rest of the system using different words. It would also make later readers guess which name is meant. These states probably cross the pipe boundary too, where one spelling matters. A direct rename keeps every check in the panel comparing against the real current state.

The mapping needs care in a few places. `Invalid` becoming `Unavailable` carries the most meaning, because it decides whether the guidance text appears when no reports are loaded. I still need to check that `Unavailable` covers the same case the old `Invalid` did, and is not a wider or narrower bucket. The upload's completion state has to be the same member the refresh path checks for `UploadSteps.Complete()`. Otherwise a finished upload would clear its steps instead of showing them complete. The uncertain check appears twice, in the refresh and in the acknowledge handler, and both need the new name. If they drifted apart, the button could be visible but do nothing.

Outside this file, the presentation rules, view models and badge logic need the same treatment. So do any tests or fixtures that build `FeedbackDiagnosticsState` values by name. Anything that turns these states into strings, such as logging, serialization or snapshot data, probably needs a look as well.

Tests should pin the behaviour to the new names. With the state set to `Uncertain`, `AcknowledgeUncertaintyButton` should be visible and the report controls disabled. With `Attached`, the upload steps should complete. With `Unavailable` and an empty report list, `ReportLimitText` should be visible. A check that the upload path reports `Attached` on success would tie the producer and consumer together.